After deleting messages on the admin message list, whether one row or a batch, or after submitting with nothing selected, the page writes a small script that shows an alert and reloads the current address. The address goes into a JavaScript string unchanged, so a quote, backslash or similar character in the URL breaks the script and the reload. The reload should always work, whatever the query string holds.

In this page the row delete handler and the batch delete handler build the alert-and-reload script by joining this.Request.Url.AbsoluteUri straight into a single-quoted location.href literal. The batch handler does this twice, once on the empty-selection path and once at the end. A quote, backslash or line break in the URL ends the literal early, so the script fails and the redirect never runs. Encoding the value at each spot with HttpUtility.JavaScriptStringEncode escapes those characters and leaves the rest of the string as it is. That keeps the current Response.Write style and the messages unchanged. Building a shared helper would be tidier, but the same pattern appears in many other pages, so a one-line fix at each site is the smaller step.

The call has to work without a full System.Web prefix here, which probably means a using directive is already present. I still need to check that. A test should request the page with a quote and a backslash in the query string and then confirm the redirect still points to the same address.